UI tests for the WelveVik app have no shared way to open a main-menu item, and no way to bring the app into a known state of logged in, no dialog open and no wait indicator showing. Each test has to rebuild these steps itself, which makes the tests brittle and repetitive. A common way to do both is wanted.

The helper class already has building blocks. MenuPage reads the current menu name from the last setMenu script call. Click takes a page and a command. CloseDialogs closes open dialogs. Screen, LogIn, Script and WaitFor also exist. What is missing is a combination of these that tests can call directly. For the menu, I wrap Click with the menu page and pass the command name for both arguments, the way the menu page itself invokes its view model commands. I am assuming Click's second and third parameters mean that, and I still need to check that.

For the logged-in state I close dialogs first, because a dialog can hide the login screen. If Screen reports LoginViewModel, I log in with the given user, defaulting to tech/secret. Then I wait up to 120 for the last setWaitVisible call to be anything other than true. Using LastOrDefault means the wait passes when the indicator has never appeared. After that I close dialogs again, since logging in can open one. A test should cover both starting points: already logged in, and sitting at the login screen.